When a volume's slice list contains empty (null) slots, copying the slices into one bulk array, and then re-pointing the slices at that array, go wrong. Every slice after a gap ends up at the wrong place in the bulk buffer. Each slice should keep the position given by its index, even when there are gaps.

Right now both loops go through GetISlices(). That probably yields only the non-null slots, though I still need to check how it filters. In the copy loop, a slice that exists but is not allocated still moves lastOffset forward by singleSliceSize. A null slot, by contrast, is skipped without moving the offset, so later slices shift down, which the existing comment even says. The re-pointing loop has the same issue: it sets each image's DataView to a segment at lastOffset. So after a gap, the slices line up with the wrong parts of the bulk array, and the two loops agree with each other only because both go through GetISlices().

I want to loop over _imageSlices directly, so the position always follows the slot index. A null slot will still move the offset forward but will not be touched, the same way an unallocated slice already keeps its part of the target. In the copy loop I need to check image != null before reading Allocated. In the re-pointing loop I need to skip setting DataView when the slot is null. The comments should describe the new behaviour.

A test should build a volume with a null slot in the middle. It should check that the slice after the gap copies to offset index times Width times Height, and that its DataView points at that same offset.